Chart data point markers are written in the wrong place. A marker set on a data point ends up at the end of the dPt element, after elements like spPr or extLst, so the chart XML does not follow the schema and Word may reject or repair the file. The marker can also be written twice, and clearing a marker by setting it to null fails. Markers should appear exactly once, in schema order, and null should be allowed.

Right now the Marker setter stores the value in _marker. For anything but a picture marker it calls Xml.Add(value.Xml), which puts the marker after any bubble3D, explosion, spPr, pictureOptions or extLst children that already exist in dPt. The schema wants marker before all of these. The setter also reads value.Xml without a null check, so assigning null throws. The later method that runs when Marker is not null (and returns true) appends the marker again without checking for one. A non-picture marker that the setter already added therefore appears twice. The comment there admits this.

I'll move the insertion into one helper that looks for the first of those following siblings, in schema order, in the chart namespace. It adds the marker before that element, or appends it when none is present. Both the setter and the later method will use it. The setter skips null values. The later method inserts only if no marker element exists, so a picture marker still goes into the XML there, and in the right order. I'm not removing an old marker element when the setter is called again; that still needs a look. Tests should check the marker's position relative to spPr and extLst, that it appears once after both paths run, that a picture marker is placed correctly, and that setting null does not throw.